Tapping a friend, opening the chat with a friend, or opening the friend list does nothing. The handlers for the player card and the chat history are empty, and there is no view of my friends, of incoming friend requests or of recommended players. The server already answers the recommendation and player-card requests, but nothing shows those answers. Players need to see their friends (closest and unread first), accept or refuse requests, find new friends, and view another player's card with name, level, online state and heroes with their souls. While any of these windows is open, the friends screen should count as active.

Right now `OpenPlayerFrame(Friend fd)` and `UpdateShowChatMsg(Friend fd, bool b)` have empty bodies, so every tap that reaches them does nothing. `IsFriendInterActive` only looks at `requestInter` and `wujianginfoInter`. The manager holds no references to a friend window, its grids or their row prefabs. The user's data is already there in `SGManager._instance.userfriends`, with `friends` and `messages`. What is missing is the UI that reads it and the entry points that the network layer can call with the server's answers.

I will give `FriendsManager` public fields for the friend window and its three grids (friends, requests, recommended), the three row prefabs, the chat window and its grid, and the player card with its two labels, hero grid and hero prefab. The startup code probably has to wire them: the grids and labels become named children of their windows, and each prefab gets its row component (`FriendlistPref`, `FriendRequest`, `TuijianOrSearchFirenPref`, `MingpianwujiangPref`). The response handler in `SGGameManager` also needs to route the "tuijian" and "mingpian" answers here, and it should reopen the friend window after agree or disagree on a request, adding the new friend on success.

Opening the friend window sorts the friends and then rebuilds both grids from local data. Only messages whose `messageType` is "addfriend" count as requests. The recommended list is not stored locally, so I send a "tuijian" action, and the answer arrives later as a `_`-separated string of friends. The player card works the same way: the name, level and `GetOnlineInfo()` text come from the `Friend` right away, then a "mingpian" action with the friend's id brings back a `|`-separated list of heroes. Each hero is built with the "mingpian" constructor and filled in from its skill info when `GetWujiangskillInfoByWujiangid` finds one. I considered putting the whole card into one synchronous call, but the card has to split this way because the heroes only exist on the server. For chat I reuse `SGManager.JiazaiMsgStart` with the "tofriend" filter and the friend id, so that chat rendering is not duplicated.

Every grid is refilled each time a window opens, so I need one shared way to empty a grid. I will make a static `ClearGrid` that destroys children from the last index down, and make it public and static so the mail and task windows in `SGGameManager` can use it too. Unity's `Destroy` is deferred, so the children probably linger until the end of the frame. The new rows are added after them, so counting rows in the same frame would show both. I clear the hero grid when the card opens, not when the answer arrives. That way a stale list from a previously viewed player disappears at once.

Edge cases: split strings with a trailing or empty separator produce empty entries, so both parsers skip them. A hero with no matching skill info is still shown, just not enriched. An empty friend list or message list simply leaves the grid empty. The hero souls matter here, and the `Wujiang` parser currently tests `tes[1]` for every soul slot. A player whose first slot is empty would lose all souls, and one whose first slot is filled would parse empty strings for the other slots. That check needs to use each slot's own index.

A test should confirm the following. Opening the friend window yields one row per friend and one row per "addfriend" message, and no rows for other message types. Recommendation and hero strings with empty segments produce rows only for non-empty entries. `ClearGrid` removes every child. `IsFriendInterActive` reports true whenever the friend window or the player card is active. A hero string with souls in later slots but not the first keeps those souls.